The SmartSDK wait routine, which polls a Ricoh device with "SSDK LIST" until the SDK is no longer busy, is harder to read than it needs to be. It guards its reply handling with a check that can never fail, and has a fallback branch that can never run. Its comment suggests a retry shortcut that does not exist. I'd like the loop tidied so it reads as what it does: send the command, decide busy or loaded, wait if busy. Polling behaviour must stay exactly as it is today.

In `WaitForSmartSdk`, `busy` is declared before the loop and reset to false at the top of each pass. Right after `SendTelnetCommand` returns, the code tests `busy == false`. Nothing can have set it in between, so that test is always true. Its else branch, which sets `query = false`, is unreachable. The comment about Telnet already sending the reply when busy describes a path that never happens. It misleads anyone trying to work out when the loop stops.

I'll remove that guard and its dead else, and pull the reply handling up one level. I'll also declare `busy` inside the loop body, since it is meant to be a per-pass value anyway. I could keep the outer declaration and only drop the guard. Scoping it to the iteration is clearer, though, and if anything later in the method still reads it, the compiler will say so. I'll check that when building. The `query` flag and the start-time bookkeeping stay outside the loop, because the exit and cutoff logic depends on them.

The decision rules must not move. A failed reply, null `Data`, a first line of exactly "sdk is busy", or a reply that does not echo the command all count as busy and lead to the one-minute delay. Only an echoed command with a non-busy first line clears `query`. The existing quirk with splitting on '\n' only, which leaves '\r' on the first line, is untouched by this cleanup. A test with a stubbed telnet service should pin each of those cases down. It should check that success ends the loop without a delay, that each busy variant triggers another poll, and that the four-minute cutoff still applies.